Some consumers, such as the GPS alarm test, now take crash-remote `GprmcData` positions instead of the NetManager driver's type. Positions arriving through the common `IGprmcData` interface, such as GPS log entries, cannot be passed to them without hand-copying every field. This needs one straightforward conversion.

The crash-remote `GprmcData` class can already be built by parsing a raw GPRMC string. There is no way to get one from an arbitrary `IGprmcData`, though. Now that `TestGPSAlarm` takes an enumerable of `SELRONIA.Easykey.CrashRemote.GprmcData`, callers holding interface-typed positions are stuck. I'll add a static factory that returns the instance unchanged when it already is a `GprmcData`. Otherwise it builds a new one copying `Time`, `Latitude`, `Longitude`, `SpeedInKnots`, `Bearing`, `IsValid` and `RawGprmcString`. I'm not re-parsing `RawGprmcString`, because an entry may carry values that differ from, or lack, a raw string.

A null argument falls through the `as` check and then fails on the first property read. That is acceptable for now, but I should look at whether callers can pass null. The call sites that feed `TestGPSAlarm` probably need adjusting. Tests should check two things: the same reference comes back for a `GprmcData` input, and every field is copied for another `IGprmcData` implementation.